Compiling a script that calls a built-in whose arguments are not already of the expected kind (not MULTIPLE in one case, not TEXT in the other) fails during the build step with a collection-modified error instead of producing the call. Such calls should build normally, with every argument processed.

Both build routines create a SIMPLE return value, then walk m_args with a foreach while keeping a running index i. Each argument is built and its ValueType is compared against MULTIPLE or TEXT. When the type does not match, the loop body probably writes a replacement expression back into m_args at position i. Changing a List while a foreach enumerates it makes the enumerator throw on its next step. That would explain why calls with mismatched argument types fail, while calls whose arguments already match build fine.

The smallest fix is to iterate over a snapshot from m_args.ToArray() and keep writing into the real list through i. The index still lines up, because the snapshot has the same order and length. The loop body then stays as it is. Rewriting it as an indexed for loop would also work, but it touches more lines for the same result. A test should build a call with a mismatched argument in the middle and at the end of the list, and check that no exception is thrown and that each argument ends up converted.